The Designer SDK wrapper does not build against the Designer type libraries. In the BO join wrapper, and in the matching code of the other Designer versions, properties hand Designer-typed values straight through where the wrapper's own types are expected. The wrapper's join cardinality and outer-join enums are distinct from the Designer ones, and some type names resolve ambiguously. I want the wrapper to compile and to map these values correctly in both directions, so it can be built and exercised by tests. A full outer join should still be stored and read back as a left outer join.

JoinImpl in the BO namespace wraps a Designer join. Its constructor creates an unqualified JoinClass. Its Cardinality and OuterJoin properties return _obj.Cardinality and _obj.OuterJoin unchanged, and assign the wrapper value back the same way. That only works if the wrapper's DsCardinality and DsOuterJoin are the same types as the Designer's, and they are not. The BO Designer library has its own enums, so both getters and setters need explicit casts. The property types are also written as DesignerSdkWrapper.Table, DesignerSdkWrapper.Columns and so on. Since DesignerSdkWrapper is also a class name in the parent namespace, that prefix probably resolves to the class rather than the namespace. Using the plain names Table, Columns, DsCardinality and DsOuterJoin avoids the problem.

I'll qualify the constructor as DesignerBO.JoinClass so it can't collide with anything else named JoinClass. I'll cast to the wrapper enum on read and to DesignerBO.DsCardinality or DesignerBO.DsOuterJoin on write. The full-outer rule stays in the setter: dsFullOuter is replaced by dsOuterLeft before the cast and store. I prefer plain casts over a hand-written value table because the enums probably mirror each other member for member. That assumption still needs a look, since a mismatched ordinal would silently map to the wrong kind of join. The CB2 wrapper needs the same treatment for its object type, qualification, aggregate, security, key type, cardinality and outer-join properties, and the other version wrappers probably do too.

A test should add a join, set each cardinality and outer-join value, and read them back unchanged. It should also set dsFullOuter and get dsOuterLeft back.